The handler on cmbVoteKind is named CmbVote_SelectionChangeCommitted, but it is wired to SelectedIndexChanged, not SelectionChangeCommitted. The name suggests it fires only on user commits. In fact it also runs when code sets the kind, for example when loading an existing vote, and it then resets cmbType. That misleads anyone reading the load order or the designer wiring. The handler should be renamed to match the control and the event it handles, and the comments that mention it should follow, with no change in behavior.

Right now cmbVoteKind.SelectedIndexChanged is subscribed, in the designer-managed layout, to a method called CmbVote_SelectionChangeCommitted. That method checks whether the selected kind is "1" and limits the type choices. Per the comments, it resets cmbType to "2" or "0". Because it hangs off SelectedIndexChanged, it runs whenever SelectedValue changes, including the programmatic assignment in the load path. That is why the load code sets VoteKind before the type. The method name says SelectionChangeCommitted, which only fires on user interaction, so the name describes the wrong event and hides exactly the ordering hazard the load comment warns about.

The fix is a pure rename to CmbVoteKind_SelectedIndexChanged, the conventional control_event form, so the name states both the control and the real trigger. I could instead move the subscription to SelectionChangeCommitted to match the old name. That would change behavior: the load-time reset would stop, and the type filtering would no longer run when code sets the kind. That is out of scope here. I'm keeping the SelectedIndexChanged wiring.

Besides the method definition, the subscription in the designer section, the load-order comment, and the summary on the layout method all name the old identifier, and they must all change together or the build breaks or the comments go stale. Since nothing else in the project changes with this, I should search for other references to the old name just in case. For verification, loading an existing vote should still keep its stored type, and changing the kind by hand should still apply the filtering.